The quit-dialog tests fake the "MSports is loaded" state by loading the start scene and flipping `MSportsConstants._GUILoad` by hand. They never check the dialog from the main menu as it opens inside the FreeKick game scene. The Yes test also mixes in checks for a disabled button and for switched-off input. I want the Escape test to run against the real in-game menu, and the Yes test to check only de-init and the return to StartScene.

Right now the Escape/No test loads "StartScene", waits, and sets `MSportsConstants._GUILoad = true` by hand before looking up "ClockBtn" and pressing Escape. That assumes the MSports state instead of reaching it. I'd rather load "FreeKick", send "LoadScreen" with "MainMenu" to the GameManager, and wait. The dialog then comes up from the menu the game itself shows. For that, the FreeKick scene's ScreenManager needs the MainMenu and AreuSure screens in its `_ScreenPrefabs`, not just the time-attack game-over screen. So I'll move the menu and dialog builders out of the start-scene setup into shared helpers that both scenes call. "ClockBtn" and "AreuSure(Clone)" then resolve the same way in either scene. Whether LoadScreen leaves `_GUILoad` in the state the test name implies still needs a look.

The Yes test sets `enabled` on the Yes button and calls `DisableInput`/`EnableInput` on the ScreenManager before it reaches the path it is named for. I'll cut it down to that path. Load StartScene, press Escape, clear the log, set `_GUILoad` to true, and send `OnMouseUpAsButton` to Yes. Then assert that "MSportsUnity: DeInit" is logged and that `_GUILoad` is false again, keeping the scene-load assertions that follow.